The common property editors no longer compile against the current inspector API. They import ResourcesAccess as if it were a namespace, when it has to be pulled in as a static import, and they use PropertyEditorType.EXTERNAL, which is now Modal. The editors should build again and behave as before, opening their dialogs modally.

NamespaceFolderEditor passes PropertyEditorType.EXTERNAL to the PropertyEditor base in both constructors. It also has a plain using for Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. ResourcesAccess is probably a class holding the resource-lookup helpers, so a plain namespace using of it no longer resolves. I'm switching it to a using static so the helpers stay callable unqualified and their call sites don't change. The enum member the dialog-style editors need is now Modal, so both constructors move to that. The element constructor keeps resolving m_entity through ModelSearchHelper.GetEntity.

FileChooserEditor has the same EXTERNAL base call and needs the same Modal update. The sibling editors only need the static import fixed. While I'm in these files I'm dropping usings that no longer resolve, like Inspector.Editors and Inspector.Properties. Where the bare name IShapeInplace would become ambiguous, I'm adding an alias for it. Any other references to EXTERNAL still need a search. A test should check that these editors report the Modal editor type and that the entity lookup still happens.